When several devices share one UDP multi-client, reconnecting a single device's line stream breaks communication for the others. Reconnecting one stream should leave the shared client working, so other devices' streams and the reconnected stream itself can keep exchanging lines.

Right now the reconnect logic disposes the `UdpMultiClient` it was handed and then builds a fresh one from the local IP and port inside the retry loop. After that it wraps a new `UdpMultiClientStream` around the fresh client. That is a problem because the client is shared: any other `UdpMultiClientLineStream` built on the same client is left holding a disposed object. A stream that reconnects also drifts away from the instance its siblings use. The fix is to stop owning the client here. I keep the `client.Dispose()` out, dispose only `_stream`, and recreate just the `UdpMultiClientStream` over the existing client. I considered reference counting or having each stream own its own client, but that fights the shared design for no gain.

The local IP and port values still read at the top may no longer be needed. That is worth a look. A test should build two line streams on one client against a loopback peer and reconnect the first. Then it should check that the second still gets an answer, and that the reconnected first one does too.